The source files in the torneTec.PlatformAdapterObjects namespace carry many using directives that nothing in them needs anymore. This clutters the headers and hides the files' real dependencies. The unneeded imports should go, and the code should still build and behave exactly as before.

This file imports a set of namespaces. I believe torneTec.LegacyVarDescInterfaces, torneTec.PlatformAdapterObjects.CompatibilityHandling, torneTec.PlatformAdapterObjects.Internal and torneTec.PlatformObjects.Messaging are no longer referenced. Other files in the same namespace have the same problem, with leftovers such as DataLogging wizard, PartialAutomation and Tracing imports. So this is one cleanup pass across the project, not a fix for a single file. The directives the file still uses stay: Interfaces, Messages, Substitution, Automation, PlatformObjects and ControlDeskPlatform.

The risk is that a type in one of these namespaces is still resolved implicitly. That could be an extension method, or an attribute used without its full name. If so, removing the import breaks the build or changes which overload gets picked. A clean compile is therefore the real check. I also want to confirm that no extension method from a dropped namespace is quietly bound to a different one. No behavioural test is needed beyond the existing suite passing unchanged.